This battle-related script imports several namespaces it probably no longer uses: loading components, entry-point models, the emulator common namespace, a shared extension namespace and the line calculation model. That ties it to unrelated parts of the project. It should import only what it needs and behave exactly as before.

The file's using block mixes directives that look unused, namely `Assets.Scripts.Components.Loading`, `Assets.Scripts.Components.Models.EntryPoint`, `Burst.Emulator.Common`, `Burst.Shared.Extension` and `Assets.Scripts.Core.Battle.BattleCore.CalculationModel.Line`, with ones it clearly relies on: asset bundles, common components, the raid and battle core DTOs, `BattleCore`, LINQ, generic collections, the `Yielder` namespace and UnityEngine. I'm dropping only the stale ones. The same tidy-up is happening in neighbouring battle and fusion scripts, so this keeps the area consistent and cuts a needless link to emulator code.

The main risk is extension methods. If anything here calls an extension helper that comes from `Burst.Shared.Extension`, no type name points back to that namespace, and removing it fails only at compile time. So I still need to check every call site. I'm keeping `System.Collections` because coroutine `IEnumerator` signatures probably need it. There is no runtime change to test. The check is a clean build with no new missing-symbol errors.